Attendance times in the local SQLite store are written as text in whatever format the device's current culture produces, and read back with that same culture's parsing. If the user changes the device language or region between saving and reading, OpenedAt may fail to parse and throw, and ClosedAt may quietly become null. The default format also drops sub-second precision, so two attendances opened within the same second can't be ordered reliably. Stored times should read back exactly as they were written, to the tick, whatever the device culture is then.

Right now the repository binds @openedAt with attendance.OpenedAt.ToString() and @closedAt with ClosedAt?.ToString(), or an empty string when ClosedAt is null. The reader uses DateTimeOffset.Parse for OpenedAt and DateTimeOffset.TryParse for ClosedAt, both with the current culture. That only works while the culture stays the same. After a switch, say from a day-first format with dots to a month-first one, OpenedAt can throw or come back with day and month swapped, and ClosedAt silently turns into null. On top of that, the default format keeps only seconds. Ordering by OpenedAt is probably why the persistence test has a one-second delay between saves.

The fix is to write with ToString("O", CultureInfo.InvariantCulture) and parse with InvariantCulture as well. The round-trip format keeps full ticks and the offset. I could instead store ticks as an integer column, but that changes the schema and needs a migration for existing rows. The ISO text keeps the column type and sorts the same way as text. I'll keep the empty-string convention for a null ClosedAt, since TryParse still fails on "" and gives null. Rows already written in the old culture format may not parse under the invariant culture. That is probably acceptable, but it's worth a check.

The access token provider has the same bug: it saves DateTime.Now.ToString() and reads it with the culture-dependent TryParse. It needs the same treatment. In the tests, I'll set CurrentCulture to ru-RU before saving and switch to en-US before reading. I'll drop the one-second Task.Delay and assert that both Id and OpenedAt of the last attendance equal the saved values, which pins down both culture independence and tick precision. The token test should save under one culture and read under another.